The `btp_IsAssignable` helpers across the generated wrappers are the only type helpers with no exception handling. A failure while resolving the handle escapes to the native caller and is never reported. They should report errors and signal failure the same way the other helpers do.

Right now `btp_IsAssignable` for `AmpTimeago` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from an `is` check. It has no try block, and its doc comment even says so. If the handle is null or cannot be resolved, or the host raises an interrupt, the exception crosses the interop boundary unhandled. The neighbouring helpers, for example the one whose catch clauses sit just above `MapiContactGender`, already catch `PyInterruptContextException` and return -1. They also pass any other exception to `ExchangeHost.ReportException` and return -1.

I'll wrap the body in the same pattern rather than add a null check. A null check would cover only one failure and would leave interrupts and marshaling errors unhandled. -1 is outside the 0/1 result range, so callers can tell a failure apart from "not assignable". The doc comment has to change to say this. The same edit goes into every other wrapper's `btp_IsAssignable`. A test should check that a valid `AmpTimeago` gives 1 and another type gives 0. It should also check that a bad handle gives -1 with the exception reported.